A text line with no measured characters, such as an empty line, still gets a background glow. Its bounds stay at float.MaxValue and float.MinValue, which can produce a huge or inverted glow quad. Lines with nothing to measure should get no glow at all.

For each line, BackgroundGlow loops from startCharIdx up to, but not including, endCharIdx. It takes the min and max of the positions of the six vertices of each character. If that range is empty, minX/maxX and minY/maxY keep their starting values of float.MaxValue and float.MinValue. The code then grows the bounds by effectDistance and shifts them by effectOffset. It builds a glow quad from those extreme, inverted numbers, and that quad is garbage.

The simplest fix is to skip the line once the loop finishes, if minX is greater than maxX. An inverted X range only happens when no character was measured, so checking X alone is enough. I will also extend the existing comment to say that such a line gets no glow. A test should build text that has an empty line between two non-empty ones. It should check that only the non-empty lines get glow geometry, and that none of the vertex positions are extreme.